The search helper subscribes to the core's search-path-matches change event each time a search runs. It never unsubscribes, even when it is torn down. Handlers therefore pile up and can fire against a destroyed view model. Each instance should hold at most one live subscription, and none once it is being destroyed.

Today the search routine adds TheCore_SearchPathMatchesChangeEvent to TheCore.SearchPathMatchesChangeEvent inside its try block on every call. The teardown path sets destroying and then cancels the token source, but it never detaches the handler. Each keystroke that reaches that point stacks another delegate, so one change event runs the handler many times. After destruction the core still holds a reference to this object, which probably keeps it alive and lets callbacks land late. The destroying flag makes queued callbacks bail early, but that only hides the leak.

I'll do the subscribe as an unsubscribe followed by a subscribe. Removing a handler that isn't attached is a no-op, so this keeps it at exactly one. The re-add is skipped when destroying is set. Teardown removes the handler too. Both sites take indLock, which appears to be an existing lock in this class. That closes the race where a search on another thread checks destroying just before teardown unsubscribes and then re-adds afterward. A test should run several searches and check the handler fires once per event, then destroy the object and check it no longer fires.